Opening the Melraren screen in the desktop app on a layout signed in to the cloud does not behave like the cloud clients. The native briefcase presents the backend's package as an ordinary cloud briefcase, so the Melraren gate does not treat it as the local copy of a cloud layout. The screen should show the open layout with Melraren enabled, start and answer a turn, show the proposal, and save the confirmed rule. There should be a test that drives the screen itself, not just the client.

In NativeBriefcaseContext, the role is chosen from account.CloudOrigin. With no origin it is Offline, and with one it is currently Cloud. The package the backend hands this computer is a local copy of the cloud's layout, though, and the role Melraren's gate reads for that case is ConnectedCache. So the desktop screen probably reports Melraren as not enabled even when the account is signed in to the cloud. I will change the cloud branch to ConnectedCache, leave Offline as it is, and add a comment explaining why. Adding Cloud to the gate's accepted roles is the other option, but that would blur what Cloud means everywhere else. Other places that read BriefcaseRole.Cloud still need checking to make sure the native context is not counted on to report Cloud.

The existing CloudAssistantTests drive the client and the backend directly, so they never touch the gate on the desktop surface. I will add an AvaloniaFact that wires up MelrarenSurface the same way the desktop session opens it. It uses a NativeBriefcaseContext and a DesktopNativeSelectionScope over the seeded simulation, plus a NativeMelrarenClient on the seeded account. The test puts the view in a shown Window, activates the surface with OpenMelraren, and then checks the model.

The test should pin down several things. The model's LayoutId matches the seeded layout and IsMelrarenEnabled is true. Submitting a prompt produces the "proposed a change" status and a ProposedJson containing the prompt, and leaves two messages. Confirming produces the "Rule saved to the layout" status and clears HasProposal. The test closes the window at the end and disposes the surface, scope and briefcase.